The service catalog cache reload ignores the OWIN context it is given. It reaches for HttpContext.Current instead, so the refresh depends on an ambient HTTP context that may be missing or different from the request being handled. The reload should use the catalog provider of the context passed in, so refreshes are reliable and consistent with the caller.

Right now the middleware keeps the service catalog in a static _cache shared by all requests. It reloads it at most every 15 minutes, and only when the per-request container is enabled. The call site already has an IOwinContext named context. Even so, UpdateCache takes only sqlStorageKey and goes back to HttpContext.Current.GetOwinContext() to find the core service factory. That fails if HttpContext.Current is null, for example when the pipeline isn't hosted on System.Web or the code runs off the request thread. It also means the context the caller hands in is never used for the reload, which is surprising and awkward to test.

The narrowest fix is to pass context into UpdateCache and resolve GetCoreServiceFactory().GetServiceCatalogProvider() from it. The swap of a fresh list into _cache stays the same, so readers holding the old list still see a complete one. I'll update the header comment to match. A test should build an OWIN context with a fake catalog provider and no HttpContext, force a reload, and check that _cache holds that provider's catalog.